The Util component's text and tutorial lists are serialized fields with no value of their own. Nothing loads GameStringList, TutorialList, CharaTalkList or the tutorial, secretary and chara-talk string lists from their TSV files, so they stay empty unless something else assigns them. The tutorial strings and chara-talk strings also have dedicated types, even though each holds the same kind of rows as an existing list. I want each list to read its own TSV file when Util is created, and those two duplicate kinds to go away.

Today Util declares m_gameStringList, m_tutorialList, m_tutorialStringList, m_secretaryStringList, m_charaTalkList and m_charaTalkStringList as serialized fields with no initializer. Each has a static counterpart that starts out null. The static one is only set through setup calls such as SetupTutorialStringData. Nothing ties a field to its data file.

The list classes are now DataClassBase subclasses whose constructor takes a file name and reads rows. I can give each field an initializer with its file: "GameStringList.tsv", "TutorialList.tsv", "TutorialStringList.tsv", "SecretaryStringList.tsv", "CharaTalkList.tsv" and "CharaTalkStringList.tsv". The tutorial texts use the same row shape as the secretary texts (key, animation kind, text), so m_tutorialStringList and its static become SecretaryStringList. The chara-talk texts are plain key and text rows, so they become GameStringList. I prefer this to keeping TutorialStringList and CharaTalkStringList as separate classes that would only duplicate the parsing. SetupTutorialStringData changes its parameter type to match, and its callers probably need the same change.

Field initializers run when Unity constructs the component, and serialization may later overwrite these fields. Whether the loaded data survives deserialization needs a look. Rows are also parsed strictly: SecretaryStringList reads row[1] as an enum, so a tutorial row with a bad animation kind throws. Tests should check that a tutorial key loads its text and animation kind through the secretary type, and that a chara-talk key resolves through the plain string map. I also need to find the remaining references to the old types elsewhere.